Several behaviours in the comm layer misbehave. The port's Stream wrapper gives 0 from ReadByte when nothing is waiting, which callers cannot tell apart from a real zero byte. Flush throws away received input that has not been read yet. CanWrite looks at the receive buffer instead of the send buffer. A CIPMASK setting above 255 cannot be loaded. Closing a port loses its data-monitoring and plug-guard settings when it opens again. Some received files are not placed in the download directory. An exception while accepting a client leaves the critical section entered. All of these should behave as expected.

I start with the Stream wrapper around m_scom. ReadByte gives back the byte as an int when one is available, and 0 otherwise. The Stream contract uses -1 for "no byte", and a 0 here is indistinguishable from a received NUL. So the empty case should give -1. Flush has a second problem: before it waits for OutBufferCount to drain, it sets InBufferCount to 0, which discards input the caller has not read. Flush is meant to push pending output, so it should only wait on the output side. CanWrite compares InBufferCount with InBufferSize, which is the receive side. Whether a write can go through depends on the output queue, so the check should be OutBufferCount against OutBufferSize.

The config parser handles "CIPMASK" with Convert.ToByte. A CIP mask is a bit field that probably goes wider than eight bits, so any configured value above 255 throws during parsing. Parsing it with Convert.ToInt32 keeps such values. I still need to confirm that Config.Isdn.CIPMask takes a 32-bit value, and that nothing downstream narrows it again.

When the port closes (value == false), the code turns PlugGuard off if it owns it, and clears DataMonitoring. Both setters probably reset the owning flags. The open path presumably reads those flags to decide what to restore, so after close and reopen both features stay off and the user has to re-enable them. For the plug guard, I want to switch it off and then set m_OwnPlugGuard back to true, so the next open turns it on again. For monitoring, I want to stop the monitoring itself without going through the property setter, so m_DataMonitoring stays true and the open path restores it. One alternative is to keep separate "restore on open" flags. That adds state, while the existing flags already say what the user asked for. I need to check that the open path really does act on m_OwnPlugGuard and m_DataMonitoring, and that stopping monitoring directly does everything the setter did apart from changing the flag.

In the received-file handler, when the outer condition holds, a name outside m_DownLoadDir is rewritten to m_DownLoadDir plus Path.GetFileName(text). When the condition does not hold, e.FileName is left as it came, so the file can end up wherever that name points. The fix is an else branch that applies the same rewrite, so every received file goes into the download directory before m_FileName and SetFileFlags use it.

Each AcceptClient overload calls SuperCom.ComEnterCritSec, then GetAvailableCommId and H_AcceptClient, then ComLeaveCritSec. The lock on SuperCom.GlobalLock is released if something throws, but the native critical section is not. The next caller would then block. I will wrap the two calls in try/finally in every overload, including the ones that use GetAvailableCommId(ref ComInUse), so the leave always runs. I am keeping the existing lock/enter order, since that order is what other code relies on.

Other work goes alongside this. The event classes are moving to 256 slots, so port 255 becomes valid, and each port's slot is disconnected on its own. Adding a handler to an instance that has no handler yet now hooks it instead of dropping it. The tests should check these things: ReadByte returns -1 once the received data is drained; bytes that arrive before a Flush are still counted in InBufferCount afterwards; and handlers on other ports keep firing when one port is disconnected. It would also be good to cover a CIPMASK value above 255 and monitoring coming back after the port is reopened.